When Save in the setting manager window fails because no save folder or no project name was given, or the name is refused, it still deletes whatever sits at the folder-plus-name path. With an empty name, that path is the chosen folder itself, so the user's files are lost. These failures should only show the error and delete nothing.

Right now, when SaveProjectFile returns a nonzero code other than 2, the Select Case shows a message. The code then builds projectPath from fldSaveFileName.FolderName, a backslash and skbPrcjectName.TextString. If IsExistDirectory reports that path, it calls RemoveFile. The cleanup is meant for a folder the save partly created. But ERR_SAVEFOLDER, ERR_PRONAME and -9 all happen before the save makes any folder. With no name, projectPath is just the chosen folder plus a trailing backslash, so the whole folder and everything in it get wiped. A refused name could also point at a folder the user already had.

I'll skip the removal for those three codes, keep it for every other code, and rewrite the comment above the Select Case to match. Checking only for an empty name would miss the refused-name case, which is why I'm checking the codes instead. A test should set the folder to "<RAMDisk>", leave the name empty and press btnSave. It should then check that the error dialog appears and that an existing subfolder is still there.